Every section editor of the active configuration duplicates the same OK/Cancel handling. This includes mode and behaviour, simulation, VT fuse failure, local time and debouncing. Each editor carries its own OK and Cancel labels and its own confirm-then-reload cancel logic. These copies can drift apart. I want that shared behaviour defined once so all editors cancel the same way: ask for confirmation, then reload the section.

Right now ModeBehaviorViewModel derives straight from ControlViewModelBase. It declares OkLabel and CancelLabel itself and overrides CancelClick. That override asks through IMessageBoxService with Properties.Resources.Cancel_Edition. Only on MessageBoxResult.Yes does it call its private Load to rebuild a fresh ModeBehavior and then RaiseEditEnded. SimulateViewModel, VTFuseFailureViewModel, LocalTimeSettingsViewModel and DebouncingViewModel hold the same block word for word. The only part that differs is what Load reads. So I'm introducing an abstract EditorViewModelBase between ControlViewModelBase and these editors. It owns the two labels and the CancelClick, and it declares Load as protected abstract. I prefer this to a helper method each editor calls: the labels are bound properties, and cancel is already a virtual hook, so inheritance removes both duplications at once.

In this file, Load becomes protected override. The OK path that saves and raises EditEnded stays as it is. The usings for Components.Base.ViewModel and Services are no longer needed here. The bindings on OkLabel and CancelLabel should still resolve through the base class. The base's doc comment also names identification, time source and power system editors, so those probably move to the new base as well and need the same treatment. A test should pin down that answering No leaves the edits and raises nothing. Answering Yes should reload from the configuration and raise EditEnded exactly once.